The CSV exports (final parts report, Trulite, YKK, GTS and the cut-list exports) stop compiling after the CsvHelper package upgrade. The library no longer accepts a writer built from just a TextWriter, and the pipe delimiter can no longer be set on the writer afterwards. The exports should build again and keep producing the same output as before, including the pipe-delimited Trulite and GTS files, so vendors receiving these files see no difference.

Every export opens a CsvWriter with only the TextWriter. The Trulite and GTS methods then set csv.Configuration.Delimiter to "|" inside the using block. The newer CsvHelper probably requires a culture or a CsvConfiguration at construction and makes the configuration read-only once the writer exists. So both the constructor calls and the delimiter assignments break. For the comma-delimited exports I pass System.Globalization.CultureInfo.CurrentCulture as the second argument. For Trulite and GTS I build a CsvConfiguration with that culture and Delimiter = "|" and hand it to the constructor, replacing the later assignment.

I could pick InvariantCulture instead, which would give stable number formatting. I'm choosing CurrentCulture because it is probably closest to what the older default did, and the goal is unchanged output. I still need to check whether the new version treats the culture's list separator as the delimiter. If it does, a machine with a non-comma list separator would quietly change the comma exports.

The cut-list writers need the same constructor change in their own classes. Their headers are written straight to the TextWriter and bypass CsvWriter, so they are unaffected.

Tests should capture the Trulite and GTS output and check for pipe delimiters, with the trailing empty field still present on Trulite rows. They should also check that the comma exports keep their header line and comma-separated fields.